The MicFILTER_1 command payload comes out the wrong length whenever any of its string fields (FCY, GAIN, SLOPE, SFT, BW) is shorter than its declared width. The builder appends those strings as they are. The parser on the other side, SetEPACommandPayload, reads at fixed offsets, so a short field shifts every later field, ENABLE included, and the device or round-trip parse gets garbage. Today a payload is only correct when every string already fills its width exactly. Every field should sit at its documented offset, whatever length the caller's values are.

At present GetEPACommandPayload appends TYPE through C1Packet.ConvertNumberToString, which pads it to its fixed width. It then appends the five string properties (FCY, GAIN, SLOPE, SFT, BW) directly, and ENABLE goes through ConvertNumberToString again. The numeric fields are width-stable, but the strings are not. The method's own doc comment admits this: the result is fixed-width only if each string fills its width, and SetEPACommandPayload will misalign otherwise. A value like "100" in a wider FCY slot pulls GAIN and everything after it leftward, and ENABLE ends up read from the wrong position.

The fix is to pad each string to its width before appending it. The class already exposes the widths as the *_MaxParameterSize constants on CTIMP013Bma360_MicFILTER_1, the same ones used for TYPE and ENABLE. I'll cast each to int and call PadRight with char.MinValue, so the filler is NUL. I pick NUL over spaces because NUL is the obvious filler for a fixed string slot and a reader can strip it without confusing it with meaningful whitespace. Whether SetEPACommandPayload actually trims NULs when it reads these fields back still needs a look. If it doesn't, a round trip will hand back padded strings. I could route the strings through ConvertNumberToString too, but they aren't numbers, so that path doesn't fit. I'll also rewrite the doc comment so it stops warning about the misalignment.

PadRight only adds characters. A string longer than its MaxParameterSize stays as it is and still shifts later fields, so over-length input is unchanged by this. Truncating or rejecting it would be a separate decision, and I won't claim it's handled. A null property would throw on PadRight, where the old concatenation treated null as empty. Whether these properties can be null needs checking, for example whether they default to an empty string. An empty string pads to a full run of NULs, which is fine.

A test should set each string field shorter than its width, build the payload, and assert two things: the total length equals the sum of all MaxParameterSize values, and ENABLE sits at its expected offset. It should also feed the payload back through SetEPACommandPayload and check that every field comes back correctly, which will expose how the parser handles the NUL padding. A second case with every field exactly at its width should produce the same output as before.